Casting a skill in battle should play a short animation of that skill's effect on the fight UI, but nothing happens today. The effect classes for sliding, plain shaking and bouncing in with a shake carry their timing and distance settings, yet none of them animates anything. The fight UI also never asks for an effect when a cast succeeds. Casting a skill that has a UI effect should bring it on screen, play its motion and then hide it again, with the object back in its resting state. Skills without an effect should show nothing.

The base class UISkillEffectAni has a virtual DoAni that kills any running sequence in mSeq, so two animations never drive the same object. It probably also starts a fresh sequence for subclasses to fill. The three subclasses are stubs. UISkillMoveUIEffect has mInAndOutTime, mStadyTime and mMoveDistance and an empty body. UISkillNormalShakeEffectAni and UISkillDuangShakeUIEffect have their shake ratio, offsets and times but no override. Whatever calls DoAni therefore gets only the base behaviour and no visible motion. The fight panel also never triggers an effect after a successful cast, so it never starts one.

I'll override DoAni in each subclass, call the base first, and append tweens to mSeq. Reusing the one sequence matters: the base kill then cancels a half-played run cleanly. Separate loose tweens would fight over the transform. Each override records the resting localPosition, and where relevant the scale and euler angles, before moving anything away. The move effect starts mMoveDistance to the left, slides in over mInAndOutTime, holds for mStadyTime, then slides out by the same distance. For the shake I could reach for DOTween's built-in shake or punch. But those randomise or damp, and I want both shake classes to move alike. So I'll use a DOLocalMoveX to pos.x plus mShakeRatio, looped in Yoyo mode. A shared ShakeCount constant on the base class sets the loop count, and each leg takes mShakeDuration divided by that count. The constant is 10. An even count ends the yoyo at the starting x, so the shrink does not jump. The duang effect first places the object at an x_Offset to the side, yMoveDistance above, and tilted by z_Rotate_Offset. It then joins an OutBack move and a rotate back to rest over moveTime before the same shake and shrink.

Every effect ends with a callback that puts position, and scale where it was changed, back and deactivates the GameObject. A second cast then begins from the same rest state. Rotation needs no reset in the duang callback because the rotate tween already returns it. Activation must come from whoever shows the effect. The panel's cast handler must call ShowEffect for the cast skill on every FightUISkillEffect among its children, including inactive ones, because the effects sit hidden between casts.

A test should pin down three things. Casting a skill with no move effect must not make SkillEffect_Move appear. Casting one that has it must show SkillEffect_Move with its Image a moment later. After roughly another second the effect must be gone from the screen again.